The spending page's transactions tile cannot yet be created from the page's own services. It needs the chart and categories tiles so it can list the month's spending, limited to the charted categories when one is tapped, and load more on request. Its errors should reach the app's log.

Today SpendingTransactionViewModel is a sealed class derived from TransactionViewModel. It keeps helpers such as the ILayoutManager it uses to keep the focused input visible while the keyboard is open. The construction and loading logic that ties it to the spending page, which means the chart and categories tiles, the stored period count and the paging of transactions, belongs in a separate file. I am making the class partial so that file can declare the rest of the same type. That keeps the existing keyboard and layout code untouched, and it is cleaner than subclassing a sealed type or folding everything into one file. I am also importing the Core.Helpers namespace, probably for Logger, so the new code can report failures.

The other part assigns private fields like _localCacheHelper and _planSpendingApiHandler, so those must be defined in this file with matching names. That still needs a check. A test should build the view model with the chart and categories tiles, confirm that it registers with the layout manager, and confirm that the first page of transactions loads and raises TransactionsCollectionChanged.